When a player clicks a locked building in the building selection menu, the alert panel shows the raw key "_LockedItemText" instead of readable text in the player's language. Every alert should show properly localized text so players understand why the action is refused.

Right now BuildingSelectionBehaviour has two else branches, one per selection path, that both call menuControllerAlerts.AlertPanel with the literal "_LockedItemText". It looks like AlertPanel displays whatever string it gets, with no lookup. So the key itself reaches the screen. The same pattern probably repeats wherever AlertPanel is called with a key: building destruction, power lines, tech tree, resource and oxygen warnings, crew assignment. I want to fix all of those together.

One option is to have AlertPanel localize its input. I am choosing to wrap each argument in LocalizationManager.Localize at the call site. That way AlertPanel keeps receiving display text, and a caller that passes an already composed message won't get localized a second time. The PowerlineBuilder path forwards an error variable, and I'll wrap that too. I still need to check that every error value it can carry is a key. A test should confirm that both locked-item branches show the localized string and not the underscore-prefixed key.